The two comments in the tournament load method around m_progressionLoaded have their lines broken at awkward points, so some lines run long and others end early. They should read as evenly wrapped prose, matching the comment tidy-up going on elsewhere in the codebase, so they are easier to scan.

The method that loads tournament data sets m_progressionLoaded to false before a progression request. Later it sets the flag to the value of success. Each step has a two-line comment. The comments explain that CurrentDivisionIdx and CurrentRanking fall back to the user stats until a progression load succeeds. The wording is fine, but the first line of each comment runs much longer than the second, so the text reads unevenly. Other files are getting the same treatment, with overlong or oddly split comment lines rewrapped to a consistent width.

I keep every word the same and only move the line breaks, so each comment stays at two lines. I do not touch the code. The flag still gets cleared only when loadProgression is set, and it still takes the success value afterward. Rewording the comments would risk changing their meaning. No test is needed, because behaviour does not change. A compile check is enough.